Saving an ML design file to the server reports success even when preparing the server file name fails or the upload itself fails. The user then believes the file is saved when it is not, and data can be lost. The save should stop and report the failure or cancellation instead of always returning OK.

In this save path, GetFileNameServer returns a tuple. I read Item1 as the file name and Item2 as the temp folder, and I ignore Item3, which is its result code. After that, SaveFileToServer is called with MLFile, the path, the folder and the name, and its return value is thrown away. Control always falls through to return EnumResult.OK. So a cancelled name prompt, or an upload that fails, still looks like a successful save to the caller.

I will check Item3 right after reading the tuple. If it is not OK, I return EnumResult.Cancel, because that step most likely fails from a cancel or a bad target, and going on with a bad name or folder makes no sense. I will then keep the upload's result and return it unchanged when it is not OK, so callers can tell an error from a cancel. Mapping the upload result onto a single value would lose that difference.

Callers should already handle non-OK results from this method, but that still needs a look. Tests should cover three cases: a non-OK Item3 returns Cancel and no upload happens; a failing SaveFileToServer passes its exact code back; and the normal path still returns OK.